In the Hydraulic Structure Equations dialog, clicking OK on a culvert with a length of 0 should not add a structure when the model has no structures yet. A zero-length culvert is invalid input. The dialog should flag the length box and leave the model's structure list empty.

The dialog, frmHydStr, is built here with FlowControlType.None, an empty string, null, and float.MinValue for two numeric arguments. That probably means "new structure, no existing one to edit." The case I care about is the first structure on a model whose HYDSTR collection is empty. The expected behaviour is that OK with a zero length marks the length box as invalid and adds nothing. I still need to check whether the validation path in frmHydStr runs the same way when there are no prior structures, or whether it skips a check and appends the culvert anyway.

The test fills in the culvert type at cbxStrType index 0, a name, a width and height of 1, and a length of "0", then presses OK. It asserts that model.HYDSTR is empty. I am not asserting on the error marker itself, only on the observable outcome in the model, so the test pins down "nothing added" and does not tie itself to how the box is marked. If the dialog turns out to add the culvert, the fix goes in frmHydStr's OK handling, and this test guards it.